The 3D preview is used all over SanitaryBrowser, but each form talks to it differently. Showing an object goes through SetObject3D, ImportObject3D or SetObject. Setting the starting camera goes through ZoomToBoundingBox, SetCameraProperties, SetPositionCamera, ResetCamera, ResetCameraPosition or SetObject3DRotation, even when the same angles and distance are passed. Reading and changing these forms is harder than it should be. Each screen should use one obvious call to display an object or clear it, and one to put the camera back at its starting view, with the behaviour each screen has today kept.

In this form, ResetViewer sets a dark grey background through the ViewAdapter. It then calls ZoomToBoundingBox with pi/8, -pi/8 and 740. Despite the name, that call is the start-view camera setup, the same thing ObjectBuilderForm does with ResetCameraPosition and the same numbers. RefreshPreview builds the Baugruppe, shows a clone, and only then scales the original by 1000 for export. The selection handler shows null when nothing is selected, and otherwise shows the Baugruppe with its material applied. Every one of these goes through the IObject3DViewer cast on m_object3DViewer with the old per-form method names.

I want one vocabulary across the forms: ShowObject to display or clear, and Reset to restore the camera. So here ZoomToBoundingBox becomes Reset with the same three arguments, and the three SetObject3D calls become ShowObject. I am not adding adapter methods that keep the old names alive, because that would keep the confusion the renaming is meant to end. AddSaniObjectForm calls Reset with only the two angles, so Reset probably takes an optional distance; I need to confirm what that form gets as a default. I also declare m_object3DViewer here as Object3DViewerControl and import ObjectViewer. The designer partial still needs a look so the field is not declared twice. The other forms and the LightEditorControl loader call, which is renamed to Load, move in step with this.

Behaviour must not drift. The clone in RefreshPreview has to stay, otherwise the scale by 1000 that follows would resize what the preview shows. Passing null must still clear the view. A test should check that after Reset the camera has the given angles and distance. It should also check that ShowObject(null) empties the viewer, and that the previewed Baugruppe keeps its size after RefreshPreview transforms the original.